When animation is enabled and the app changes CollapsedBounds while the glyph is collapsed, or ExpandedBounds while it is expanded, the glyph animates to the new bounds but its state flips to the opposite one and raises the wrong events. Changing the bounds of the current state should keep that state and raise that state's events. Callers rely on GlyphCollapsed and the events to track the glyph.

Today both bounds setters store the new rectangle and, if the glyph is in that state and animation is enabled, call animatedResizer.BeginResize. Everything else runs through animatedResizer_AnimationStarts, which assumes every animation is a toggle. It reads glyphCollapsed before the flip, raises Expanding when collapsed and Collapsing otherwise, and the state then flips so GlyphCollapsed reports the target. A resize within the current state goes through the same path. A collapsed glyph that only gets new collapsed bounds therefore raises Expanding and ends up reported as expanded.

I don't want a second event path or changes to the resizer. Instead I add a private keepState field that the setters set just before BeginResize. The handler checks it first, clears it, and inverts glyphCollapsed. The existing logic then raises that state's events, and the normal flip returns the flag to the original state. The non-animated branch just assigns glyph.Bounds and needs nothing. The control-based sibling class gets the same fix; its setters call BeginResize on controlWrapper directly instead of Collapse()/Expand(). Edge case: if BeginResize ever returns without raising AnimationStarts, keepState stays set and wrongly affects the next toggle. Whether that can happen still needs a look. A test should change CollapsedBounds while collapsed with animation on, then assert that GlyphCollapsed stays true during and after, that the collapse-side events fire and Expanding does not, and that a following toggle behaves normally.